Nothing currently checks what happens when a player beats the final level. The game should show the final story screen, unlock new game plus, move on to the credits, and then return to the main menu. That flow is the payoff of a whole playthrough, so a regression there should be caught automatically.

PlayTests already drives the game through a TestHost using scripted pad input and waits, and BuildLevel sets up a specific level. I want an end-to-end test that starts a new game, builds level 80, and simulates beating the last boss. The cheapest trigger is to unhide the exit with item_manager.MarkExitsHidden(false) and put player 0 on the living EXIT item. That skips the boss fight, which is not what I am testing and would be slow and brittle. The menu_selection of 1 before confirming is probably needed to get past the opening menu into play, and that still needs checking against the menu code.

After a generous wait I assert game_state is GS_STORY, story_num is 8 and can_new_game_plus is true. Then the test presses through the story pages and asserts GS_CREDITS, with a CREDITS element in ui_manager[1]. Last, it sets menu_selection to 0, confirms, and expects GS_MAIN_MENU. The wait lengths are guesses with slack. If the story page count changes, the number of presses in the test must change too.